Selecting a saved profile from the profile list sometimes fails to load it, because the wrong file is read. The file name should come from the same property of the list item that names the stored profile file. Then picking any listed profile loads its saved .pf data.

When the selection in ProfileList changes, the handler builds the path from Define.ProfileFolder plus the selected ComboBoxItem's Content plus ".pf", and passes it to File.ReadAllBytes. Right before that, it copies the item's Content into ProfileList.ToolTip and ProTextBox as the display name. The item's Content is probably a display string that can differ from the real file name. I expect the item's ToolTip holds the actual file name, but I still need to check where the items are populated. If Content differs from the file name, the read targets a path that doesn't exist or belongs to the wrong profile.

The smallest fix is to read the item's ToolTip when building the path, and keep Content as the display text. I won't rename the files or force Content to equal the file name. That would change what users see, and Content feeds the Unicode name byte count written at offset 209 of ProfileData. Other places that open or save .pf files by Content need a look too. A test should load a profile whose displayed Content differs from its file name and confirm the bytes come from the right file.